The board tests leave several player-facing behaviours unchecked, so regressions there go unnoticed. Nothing confirms that a button on a hidden view cannot be pressed before the game is entered. Nothing confirms that a dragged card lights the glow of the column or discard area it hovers over and that the glow goes away on release. Nothing confirms that going home after a game over and starting again gives a fresh, playable board, while going home in the middle of a game and starting again resumes that same game. I want tests that pin all of these down.

The start-screen test enters the game straight from a new player, so it never asks what happens when something off screen is clicked. I want that test to click the game view's refreshBtn first and expect an answer starting with "error: not on screen". That fixes the rule that only what is shown can be pressed. Without it, a test could pass by pressing controls on a view the player cannot see.

For the drop glow, I set up a board whose first column holds "3,2" and whose other three are blank, with a "2,1" in hand. I press the held card at 540,420, move it over the first column at 135,1400 and wait briefly. The slots dump should then contain img=cardDropGlow. After release and a long enough wait, no cardDropGlow may remain anywhere under the game view. I run the same check for the discard area by moving to 200,420 and expecting img=DropGlow in the Discard dump, gone after release. Both checks read the image's sprite name from the dump, so the host scene probably needs named sprites on both glow images for this to work. I still need to look at how the host builds them.

For going home, I fill three columns and leave a seven in the fourth, then drop a "3,1" on the fourth column. I expect that to end the game. Then I click homeBtn and StartBtn. The key point is that the new board must actually take a drop: one card dropped on the first column should leave exactly 3 blanks. A stale game-over state that swallows input, or a leftover board, would break that count.

The opposite case matters just as much. Pausing, going home mid-game and pressing start again must keep the same game, so the blank count must still be 3 and not reset to a fresh board. Putting both cases in one test makes the contrast explicit.